When one model element is split into several analysis bars, the group that ties those bars together stores only the bars' user numbers. Once the bars exist in the analysis model, there is no way to go from an analysis bar back to its group, and user numbers are not a stable handle for that. I want each group to refer to its bars by their analysis unique ids, and a lookup from such an id to its group, so later steps can map results back.

Today the collection appends a group in its add routine, sets the group's Number and UniqueId, and can already find a group by model id (Item4RevitId). Each group's ElementIds holds bar user numbers. There is already a Ruid2SuperElement field, probably filled by InitRuid2SuperElement, that maps a unique id to a group index, but nothing converts the stored numbers into unique ids. I will add a conversion pass that walks every group, asks m_BarServ for each number, keeps the bar's UniqueId when the bar exists, and drops numbers with no bar rather than failing. I replace the whole ElementIds collection per group so no mix of numbers and ids is left behind.

The lookup by unique id builds the map lazily and returns Nothing when the id is unknown, or when the map still cannot be built. Because the map is a cache, anything that changes the groups has to invalidate it. So the add routine and the conversion both reset Ruid2SuperElement to Nothing, and the next lookup rebuilds it. I still need to check that InitRuid2SuperElement keeps the first group when an id occurs twice, as the lookup's description promises. A test should cover three things: converting numbers where some have no bar, so those are dropped; looking up a converted id and an unknown id; and adding a group after a lookup, so the stale cache is not reused.